The runtime channel connection comparer gives inconsistent answers for keys with fewer than two words: a key does not compare equal to itself, and swapping arguments gives the same sign. Such keys should sort stably before all numbered keys and be found again in the dictionary.

Right now `Compare` returns -1 whenever either key splits into fewer than two words. That breaks the comparer contract. `Compare(x, x)` is -1 for a one-word key, so a sorted dictionary using this comparer, probably a `SortedDictionary`, can never find it again on lookup. `Compare(a, b)` and `Compare(b, a)` are both -1 when one side is short, so ordering depends on insertion order. The doc comment's "always compare as smaller" describes exactly that flaw.

I keep the rule that short keys sort before numbered keys, but make it antisymmetric. If only x is short I return -1, and if only y is short I return 1. When both are short I fall back to `string.CompareOrdinal`. That gives a total order among them, returns 0 for identical text, and keeps distinct short keys as separate entries instead of collapsing them. I also update the summary comment to match.

Tests should check that `Compare(k, k)` is 0 for a one-word key, and that short-versus-numbered comparisons flip sign when the arguments are swapped. A one-word key stored in the dictionary should be retrievable, and two different one-word keys should stay distinct.